The movement tests repeat the same small step sequences inline. Three tests tick "include closed movements" and then click Rechercher. Two tests read the refusal message text from the message box and then click OK. These copies make the tests harder to read and easy to let drift apart. I would like each sequence written once and reused, with the tests behaving exactly as before. The helper comments in this test class are also inconsistent: they are written as XML documentation summaries on private test helpers, and I want them as plain comments to match the rest.

In the test class, the helpers Cocher, DoubleClic, Saisir and Etagere build the step lambdas that Modal.Run executes against frmMouvement and its child dialogs. Two sequences are not helpers yet and appear inline several times. One sets the CheckBox named chkIncludeClosed to Checked and then calls Click("Rechercher"). It appears in the listing test, in the parameterised FusionRefuseeTermineGroupeTopageOuMelange test, and in the test that marks a movement as finished. The other reads the Text of the Label named lblText from the message box, stores it in a local called refus, and then calls Click("OK"). It appears in the fusion test and in the parameterised refusal test.

The "include closed" step takes no parameters, so I can make it a shared read-only field of type Action(Of Form) and call it AvecTermines. Inside the larger lambdas it gets invoked as AvecTermines(x), and where the step stands alone it gets passed straight to Modal.Run. Those callers still need their own lambda around it, because they capture Noms before or after the search into locals such as sans, avec and apresTerminer. I leave those surrounding pieces as they are.

The refusal step is less simple because it has to hand the text back to the test. Today each test declares its own refus local and captures it in a closure. I could add a ByRef-style parameter, but lambdas cannot capture ByRef parameters in VB. I could also return a holder object, but that makes every call site noisier. I prefer an instance field refus, initialised to an empty string, with an instance function LireRefus that returns a closure writing to that field. The function is not Shared precisely because it writes instance state. The tests then drop their local refus declarations and read the field in their assertions, for example Assert.Contains(motif, refus). In the fusion test the declaration shrinks to just liste.

The main edge case is the field's lifetime across tests. With xUnit each test gets a fresh instance of the class, so the field starts empty every time, and the parameterised cases do not share state. If the framework here is not xUnit, or the class is shared across tests through a fixture, that assumption needs a look. A related point: if a test never reaches the message box, refus stays empty and the Contains assertion fails. That is the same behaviour the locals give today. Apart from the two call sites in this class, nothing else should reference refus.

Converting the triple-slash summary comments to plain apostrophe comments is cosmetic. These helpers are private, so the documentation tags add nothing, and plain comments also suit the new field and the new step. I keep the French wording unchanged.

No new test is needed. The existing tests already cover the listing with and without closed movements, the refusal motives for finished, grouped, topage and mixed movements, and the finish-then-reopen path. What must stay pinned down is that each test still asserts on the same texts. Running the suite before and after should give identical results, and any difference would point to a step-ordering mistake in the refactor.